The refund retry loop that tracks how much a vne payment machine has refunded converts the machine's refunded counter to decimal just to compare it with the previous value. That cast is needless noise. The progress check should compare the counter in its own integer type, with unchanged timeout behaviour.

While the refund is being retried, the loop records the last seen refunded amount in previousRefunded, which starts at -1 and is a decimal. Each pass it casts poolRefund.Refunded to decimal, compares, and on any change stores the new value and resets lastRefundProgressTime. Otherwise it checks whether _machinePoolTimeoutSeconds has passed with no progress. The casts suggest Refunded is an integer count, probably in minor currency units. I want to confirm that on the response type before I change anything. If so, widening it to decimal gives nothing and only hides the real type.

My plan is to declare previousRefunded as int and drop both casts so the comparison and the assignment use the native type. The -1 sentinel still works, since a real refunded amount should not be negative, so the first poll always counts as progress. I could keep decimal for uniformity with other money values. But this variable only ever holds this one counter, so matching its type is clearer. A test should pin down that an unchanged Refunded value across polls still trips the timeout, and that any change resets the timer.